The shared API query helper's cancellation token parameter is being renamed from the terse `ct` to the conventional `cancellationToken`. Every client builder that passes its token to it by name still uses `ct:`, so these call sites must follow the rename or the client stops compiling. Each builder method's public signature and behaviour should stay exactly as it is.

In this builder, `GetFiltered`, `Delete` and `GetById` each forward their token to `ApiQuery.ExecuteAsync` as the named argument `ct: ct`. The same pattern appears in the driver salary, fine, repair, employee feedback, ride, GPS mobile and fault type builders. Named arguments bind by parameter name, so once the `ExecuteAsync` overloads call their parameter `cancellationToken`, every `ct:` call becomes a compile error. The fix at each call site is to write `cancellationToken: ct`.

I could pass the token by position instead. But the overloads differ in shape: some take a body `dto` and some go straight from the HTTP method to the token. Other optional parameters may sit before the token in some overloads, and that still needs a look. A positional token could then bind to the wrong slot or fail overload resolution, so named arguments are the safer choice. I keep the builders' own parameter named `ct`, because renaming it would break any consumer that calls these builder methods with `ct:`. A full search for `ct:` across the solution is needed, since more builders probably pass the token the same way. The main check is that the solution builds. A useful test cancels the token handed to a builder method and asserts the request is cancelled, which proves the token still reaches the helper.